Opening an alarm server configuration that has never been downloaded fails. Such a configuration has no alarm server identity yet, and loading it breaks when the alarm point record updater and History are set up. It should open like a freshly created configuration, with no updater and no History, so users can keep editing it.

Today the loading code always builds an AlarmPointsUpdater from AlarmServerConfiguration.AlarmServerIdentity. It then passes that updater into the AlarmServerConfiguration constructor and into History. A configuration that was never downloaded has no identity, so it is null. Creating the updater from null probably throws, or leaves an updater that History cannot use. I don't want to invent a placeholder identity, because that would make an undownloaded configuration look as if it belonged to a server. The state this configuration should match is the New case, which has no updater and no History.

So I read the identity into a ServerIdentity local, which needs the RALROVO.Core.Access.Server using. I build the updater only when the identity is non-null and build History only when an updater exists. AlarmServerConfiguration is still constructed, now possibly with a null updater. I still need to check that its constructor accepts null, that the point-activation loop that follows copes with it, and that anything reading History handles null. A test should open a configuration with a null identity, expect no exception, and check that the updater and History are both null while the alarm points still load.